The accounting export code picks MAS export files and accounting programs by bare numbers. GetMASFilename gets 1 for the customer file and 2 for the repair-order detail file. Switches on Software use 1, 2 and 3 for MAS, QuickBooks Desktop and QuickBooks Online. The only explanation is in comments, and some of those disagree: one labels case 1 "MAS 500" and another says "MAS". Reading or changing these exports is error-prone. I want every such call and case to name the file type or program it means, with the files produced and the branches taken staying exactly as they are today.

Right now each export path that writes MAS files calls pub.cMAS.GetMASFilename with a literal first argument. A 1 means the customer file. A 2 means the RO detail file, whose date range comes from dStartDate and dEndDate and whose boolean picks between two detail file names. The same pattern repeats in the AR-type branch, the customer-only branch, the shipped-detail branches under ARType == 4 and Software == 1, the ARType == 0 customer writer, and the standalone customer export. A reader can only tell what 1 and 2 mean from nearby comments. One of those comments even spells it out: "This is the customer file type (1)".

The root problem is that the meaning of these integers lives only in GetMASFilename's internal switch. Elsewhere the same kind of problem shows up with Software values 1, 2 and 3. I want named constants in cGlobalData: masExportType, with Customer and ROMain, and accountingProgram, with MAS90, QuickBooks and QuickBooksOnline. Each call site should use those names.

I'm keeping GetMASFilename's int parameter and casting at each call with (int)cGlobalData.masExportType.Customer or ROMain. The other option is to change the signature to take the enum directly. That would be stronger typing, but every caller in the project would have to change at once, and the method's internal switch would have to be reworked. The cast keeps this purely a readability change with no signature churn. Tightening the parameter type can come later if it seems worth it.

The one real risk is a value mismatch. Customer must equal 1 and ROMain must equal 2. Likewise MAS90, QuickBooks and QuickBooksOnline must equal 1, 2 and 3, or the switches in the customer, payment and account exports will take different branches. I'll give the enum members explicit values rather than relying on declaration order, so reordering them later can't silently break anything. The name ROMain is used for both the true and false detail-file calls. That is correct because the boolean, not the type, distinguishes them, and the existing comment about ARType says the same.

Some literals in this file stay as they are for now. The Software == 1 check guarding the shipped-detail file and the ARType == 0 and ARType == 4 checks are examples. ARType is a different concept with no enum here yet. The Software == 1 comparison could use accountingProgram.MAS90, and I should give it a look for consistency, but it doesn't affect the filename calls. The other exports' switch statements get the accountingProgram cases in the same pass. I'll keep the "MAS 500" comments only where they add information.

For tests, the key thing to lock down is equivalence. For each export type, GetMASFilename with the named value should return the same path as before for the same dates, flag and acctExpSet. That covers both the true and false detail variants and the customer file with null dates. A small test that asserts the numeric values of each enum member would catch any future reordering. After that, running a MAS customer export and an RO detail export and comparing the file names and header lines with today's output confirms that nothing observable changed.